When the program connects to the data feed, the quotes and bars coming from the real-time manager reach nothing: the process library's data server never learns of the connection. The data server should use the feed's manager while connected and drop it on disconnect, so live data actually flows into analysis.

Today the connect handler creates moRTManager, loads the RT_FEED_PROGID adapter, subscribes a CRTFeedEvents, logs and initializes. The event class's own summary says the quotes and bars go unused until the data server takes them. The disconnect handler unsubscribes, destroys and clears moRTManager. VTProcess80's goDataServer is never handed the manager, so it cannot make requests or receive data. The fix is to assign goDataServer.RTManager right after subscribing and before Initialize, so the server holds it before the connection comes up.

On disconnect I clear the server's reference first, before unsubscribing and destroying, so it never holds a dead object. The early exit when moRTManager is Nothing leaves the server untouched. I also need to reword the CRTFeedEvents summary. A test should check that the server's RTManager is set after connect and Nothing after disconnect, including when connect and disconnect are repeated.